DeleteLongKey in CommonUtil names the two stored halves of a long value key1 and key2. Those names don't say which half is which, so anyone reading or changing it has to work that out. Rename them so the roles are obvious, and keep the behaviour exactly as it is.

DeleteLongKey builds two PlayerPrefs keys from the caller's key, one prefixed "i" and one prefixed "u", and deletes each one if HasKey reports it present. The existing comment says each half is checked on its own, so a pair with only one half stored is still cleared. The trouble is only the names key1 and key2, which don't say which half they hold. I'm calling them lowKey and highKey. The "i"/"u" prefixes suggest which half each one holds, but I should check that against the matching set and get routines before I rely on those names.

This is part of a wider pass over CommonUtil that replaces vague local names like r, v, ob, subJson, wwwText and Func with descriptive ones. Nothing else changes. The prefixes, the two separate HasKey checks and the order of deletion all stay. Any existing test of a long key with only one half stored should still pass without edits.